The datasource validation code refers to the one-signal-per-table source format by a name that no longer matches what the format enumeration now calls it, so this file will not build against the updated enumeration. The checks that decide when signal name, signal value, timestamp and questionable columns are required or validated should keep working exactly as before under the format's current name. This matters because validation for that format must still run, and every other format must still skip those checks.

Several methods here read the source format from the `SourceFormatFieldName` support element field and cast it to `ScadaSourceFormatType`. Three of them return null early unless the format is `TagPerTable`. Two validation branches run only when it is `TagPerTable`: the one that checks the signal value and timestamp columns, and the one that checks the questionable column when `!valid`. The member for this format in `ScadaSourceFormatType` is being renamed to `Single` elsewhere, so every one of these comparisons has to follow the new name or the file stops compiling.

I am keeping each comparison exactly as it is and only swapping the member name. Every `!=` early return stays `!=` and every `==` guard stays `==`, so the set of formats that reach the column checks does not change. Two other approaches look possible in theory: keep an alias for the old name, or reorganise the checks around some other property of the format. An alias would leave two names for the same format, and reorganising the checks would be a behaviour change where none is intended. The comment before the first early return still says the columns are only needed for "TagPerTable". It needs a look so it describes the format under its current name.

Beyond this file, any other place that compares against or serialises the old member name probably needs the same update. I also need to confirm that the underlying numeric value of the renamed member does not change, because these methods cast a stored field value straight to the enum. A test should check that datasources stored with this format are still cast to it and still get their signal, timestamp and questionable column validation. It should also check that a datasource of any other format still gets null from these checks.